UITextureWrap always asks for non-atlas textures at the fixed size 128, whatever size is configured on the component. Pictures that need a different size come out wrong. Each wrapper should request its texture at the size set on that component.

In its load path, UITextureWrap calls Texture2DManager.Instance.CreateTextureAuto with the UITexture, the "NoAtlasPicture/" plus m_resourcePath path, the out flag, m_alpha and a literal 128. The last argument is probably the size the manager uses to create or pick the texture. Because it is hard-coded, every wrapper gets the same size. A per-instance setting is ignored, so larger or smaller backgrounds look wrong. The component probably already has an m_textureSize field meant for this, so I pass that field instead of the constant. I prefer this to adding another overload or a manager-wide default, because the size is a per-picture choice and belongs with the other per-instance values like m_alpha.

Nothing else needs to change. The pixel-perfect resize still runs only when the returned texture differs from m_UITexture.mainTexture. I still need to check how m_textureSize is initialised. If it defaults to 0 or is left unset on existing prefabs, behaviour could change from the old 128. I also need to check whether the manager caches by path alone, because a second wrapper with a different size could then get the first one's texture. A test should set two different sizes on the same resource and confirm that each size reaches CreateTextureAuto.